In the quiz-result handling of CNetworkManager, the max-attempts local is named with the unsigned prefix (t_unMaxAttempts) although it is a signed int. The name misleads readers. It should follow the project's Hungarian-prefix convention so the name matches its type, with no change in behaviour.

The product branch and the tournament branch each declare a local int holding either the product's or tournament's unMaxAttempts, cast to int, or a default of 3. It is then compared with QuizResults[i].Value to decide whether the result can still be logged. Both locals are called t_unMaxAttempts, but in this codebase "un" marks uint and "n" marks int, so the name wrongly implies an unsigned value. The cast to int is deliberate, probably so the comparison with Value happens in signed arithmetic. So I keep the type and the cast and only rename the local to t_nMaxAttempts. The source field keeps its unMaxAttempts name, because that field may really be unsigned.

This fits a wider convention cleanup: t_ for locals, p_ for parameters, m_ for members, and matching type letters. Both uses of the local in each branch need renaming. No test changes are needed. Existing attempt-limit behaviour, including the default of 3 when the product or tournament is null, should stay the same.